The MissionAdmin behaviour reaches its sibling components (CToJS, MissionTimer, HealthBar, Status) through a clumsy pattern: it casts itself to Component before every GetComponent call. This appears dozens of times: in the counter seeding, the close-button handlers, and every PlayerLevel step. It makes a long, repetitive class harder to read and review. Because the class is already a MonoBehaviour, the cast adds nothing. I want these calls written plainly. Mission counters, panel closing, per-level caps and max experience must behave exactly as they do now.

Right now every access to a sibling component in this class goes through ((Component)this).GetComponent(typeof(X)) and then casts the result to the concrete type. That covers the block that seeds keeperCounter, shamanCounter, deadShamanCounter, farmAnimalsCounter, buildingsCounter, specialsCounter, treeCounter and fencesCounter from CToJS. It covers the three close-button handlers that clear canShowMissionInfo on MissionTimer and canShowAdminDescription on HealthBar. It also covers every PlayerLevelN method, each of which reads Status.level and then writes Status.maxExp. The class derives from MonoBehaviour, which is itself a Component. So the upcast on this does nothing: it picks the same inherited GetComponent(Type) overload that an unqualified call picks. It is pure noise, repeated in every one of these methods.

The fix is to drop the ((Component)this) prefix and call GetComponent(typeof(X)) directly, keeping the outer cast to the concrete type. The only thing that could change behaviour is if something in the class's own hierarchy declared its own GetComponent that an unqualified call would bind to instead. Before I do the bulk edit I want to check that neither MissionAdmin nor anything deriving from it defines one. I expect nothing, but the check is cheap.

I did consider going further. One option is caching Status, CToJS, MissionTimer and HealthBar in fields once at startup, since the comment above the seeding block notes that GetComponent is looked up once for each field and the level methods look Status up twice each. Another is switching to the generic GetComponent<T>() form to lose the outer casts as well. Both are reasonable later, but they are not what I'm after here. Caching changes when the lookup happens, which matters if a component is added or replaced after startup. A switch to generics rewrites every expression rather than trimming a prefix. I want a change that is obviously behaviour-neutral and easy to review line by line, so I'm keeping the same call shape and the same number of lookups.

The edge cases are about keeping things untouched. The per-level conditions must stay as they are: each PlayerLevelN compares level with == against its own number, and the level-66 step uses >=. Their isPlayerLevelN guards, the maxExp values and the cap assignments that follow must not change either. The seeding block must still read the same CToJS fields, including the oddly spelled schamanCounterC feeding shamanCounter and treesCounterC feeding treeCounter. The close handlers must still clear both flags on the other components and then their own canShowMissionInfo. The PlayerLevel methods are virtual, so subclasses may override them. That is unaffected, because only the body expressions change, not the signatures.

Nothing outside this class should need to change. The only thing that could break a caller is the member signatures, and they stay the same. The class name keeps its unusual @ prefix, which is unclear in purpose. I'm leaving it alone since renaming it is a separate concern.

For verification, the class should compile cleanly. A play-mode or edit-mode test should pin down the observable behaviour. With a Status at a given level and the matching isPlayerLevelN set, calling that PlayerLevelN should set maxExp to the expected value, such as 75 at level 1 or 38850 at level 20. Clicking the close button should leave MissionTimer.canShowMissionInfo, HealthBar.canShowAdminDescription and the class's own flag all false. On the seeded map, the counters should equal the CToJS values.